The Showroom Log and Deal Approvals screens fetch their rows through their own dedicated server subroutines. They should load data through the shared report-population server request instead, naming the underlying subroutine and passing the same staff arguments. The UI tests for both screens need to expect this, or they will wait on a call that never comes.

The Showroom Log test answers WIN.STAFF.ACTIVITY with a canned row. It clicks DmsButton1 on the first pass and closes the form once that call appears in answers.Calls. It then asserts that the single WIN.STAFF.ACTIVITY request's value starts with "7", the logged-in staff from LogInStaff7. Once the screen goes through the generic populate path, that key never appears. The driver would keep returning False and the Single lookup would fail. So the close condition and the assertion both need to key on WIN.REPORT.POPULATE. The expected value becomes the subroutine name, a þ separator, then the staff argument, checked with StartsWith on "WIN.STAFF.ACTIVITYþ7".

I'm dropping the canned answer and passing an empty dictionary. The test now only pins down the outgoing request, not row content, and the old reply was shaped for the dedicated subroutine. The populate response format probably differs, and that still needs a look. Keeping Single means the test also fails if the screen fires the populate request more than once. The Deal Approvals test gets the same treatment with "WIN.SALESMANAGER.APPROVAL.LISTþ7þ1". The licence save and restore in Finally stays as is.